Each manager that saves per-day data (achievements, map, status) builds its own save file path by hand. The "Saves" folder, the day prefix and the ".xml" extension are repeated in every manager. If the save layout changes, one copy can easily be missed, and a manager would then read or delete the wrong file. The path should be defined in one place shared by all managers, while keeping today's file names so existing saves still load.

Right now AchievementManager, MapManager and StatusManager each have a private SavePath(day). It concatenates Application.persistentDataPath, "/Saves/", the day, an underscore plus a per-manager suffix ("achievement", "map", "status"), and ".xml". SaveData, LoadData and DeleteData all go through it. The only thing that differs between the copies is the suffix. They all derive from Singleton<T>, so that is the natural home for one protected static helper that takes the day and the part name.

I'll add that helper to the base class and delete the three private methods. Every save, load and delete call then passes its part string. That includes StatusManager, which loads with File.ReadAllText rather than XmlDocument.Load. The strings must match the old suffixes exactly, or saves already on disk would stop resolving.

DialogueManager probably writes into the same folder. I should check that it doesn't use one of these suffixes.

A test should round-trip SaveData, LoadData and DeleteData for each manager and confirm the file path is unchanged, e.g. "<day>_achievement.xml".